Two problems in the service-provider booking view. First, the cache of already-read fiscal years is keyed only by the year string. After one client's year is loaded, another client or data path with the same fiscal year gets the first client's bookings instead of its own. Second, a booking whose UmsatzSH is set but is not 72 shows an empty debit/credit column. Debit bookings should show "S". Each year should be cached separately for each data path, consultant and client, so the output shows the right bookings with the correct S/H marking.

Right now readServiceProviderData keeps a static dictionary, readYears, that maps a fiscal-year string such as 20230101 to a DataSetServiceProvider. If the year is already in the dictionary, the code clears dsLogikSP and imports the cached Primanota, VerwaltI, BuchungsstapelInfo and Vorschlagsbuchen rows instead of calling the service. Otherwise it reads the year, copies the rows into dsTemp1 and adds that under the year. The doc comment on readYears even says the key holds neither the path nor the client, so an entry gets reused for any of them. That is exactly the bug. Client 10001 on DATEN1 and client 10003 on DATEN4 can both have the year 20220101, and whichever is read first supplies the data for the other.

The fix is to make the key identify the year's source. The values that matter are already in scope as strDatapath, strBerater and strMandant, so I build a composite string from those and the year, joined with semicolons, for example DATEN1;29098;10001;20230101. A semicolon does not plausibly occur in a data path name, consultant number or client number, so the parts cannot run together. I could have used a tuple key or nested dictionaries instead. But readYears is public, and a string key keeps its type unchanged for any callers that read or clear it, so I would rather not change the dictionary's type. The same key variable has to be used in the ContainsKey check, in all four foreach imports and in the final Add. If any one of them kept the bare year, hits and misses would diverge, and Add would throw on a duplicate or a lookup would throw on a missing key. I also rewrite the doc comment and the inline comment to describe the new keying.

The second issue is in the BuchungOutput construction. The comment and the code agree today: null becomes "S", 72 becomes "H", and anything else becomes an empty string. So a debit booking with a concrete non-72 code shows no side at all. 72 is the character code for 'H', so the other stored value is presumably 'S'. Mapping everything except 72 to "S" matches how null is already treated. I change the fallback to "S" and reword the comment to say that 72 gives H and every other value, null included, gives S.

On edge cases: the cache is static and survives across KaReWe instances. Tests that touch it need to clear readYears before and after running, otherwise ordering between tests leaks state. Any other code that looks up readYears by the bare year would now miss every time. I should grep for other users of readYears, because I cannot rule them out.

For tests, the existing caching test asserts the key set. It has to expect the composite keys and index the cached entry with DATEN1;29098;10001;20230101. It should still prove that a cached year is not re-read, by removing a row from the cached copy and seeing no output, and that clearing the cache restores the real data. A new test reads 2022 for 10001 on DATEN1, then reads 2022 for 10003 on DATEN4. The second read must use DATEN4's own data: with the 10001 guid it should produce no row, and with the 10003 guid it should produce that client's stapel. A third test reads a 2023 debit booking and checks that its SH column is "S" and not empty.